Test helpers in several places each scrub stale handlers off the app's static events: the bridge test kit, the VR test setup and the Host. They overlap and can drift apart. Static lists also carry over between tests. One place should restore static state after each test.

Right now Kit.New in the bridge tests walks TbServerBridge's non-public static fields and strips delegate targets that are destroyed Unity objects before it creates the bridge GameObject. The VR test fixture has its own DropStaleHandlers, which scans the whole assembly before and after each test. Host already has a DropDeadHandlers that does the same assembly-wide sweep. That makes three copies of one idea. The Kit copy only looks at TbServerBridge, so handlers on other types' static events can still break a later test. Static lists, such as registries that the app expects to start empty, are never reset.

I will make Host.DropDeadHandlers public. It will also clear static non-array IList fields, and Host.Dispose will call it right after EngineLoop.Reset, so every test that disposes its Host gets clean static state. Then the Kit loop and the VR DropStaleHandlers can go. Kit.New becomes just creating the bridge and setting its server IP.

One thing needs checking: bridge tests that never create or dispose a Host would lose their cleanup. Another check is that clearing lists doesn't wipe readonly collections the app fills once at type init and never refills. A test should show that a destroyed listener from one test no longer receives a later test's event, and that a static list starts empty.